The retail sales report grouped by sale time point (按销售时间点汇总) sums sales and returns across every depot, not only the user's own depot. A depot user should see hourly totals for their depot alone, consistent with the other report modes, which already filter by depot.

In the hourly branch, each time slot from the temp table produces two inserts: one into #fh for sales (rsub.nums>0) and one into #th for returns (rsub.nums<0). Both join u_retail to u_retailsub and filter only on set_date between the slot bounds, sure>0 and the sign of rsub.nums. The builder then runs with an empty parameter object, so nothing ties the rows to a depot. The fix is to add r.depot_id = @depot_id to both WHERE clauses and pass depot_id = param.Depot_Id to Execute. That reuses the same parameter name the other paths seem to bind. Binding it as a parameter, instead of formatting the value into the string the way the dates are, keeps it to a single bound value however many hour slots there are.

The test should drive this branch. It stubs tmp_* with one hour row, sets filter_dtype to the hourly mode and user.Depot_Id=D3, and then checks the second statement. There depot_id must be bound as D3, and "and r.depot_id = @depot_id" must appear exactly twice, once for the sales insert and once for the returns insert.